Many UI panels request their own closing by dispatching a UIEvent with the bare number 99001, copied into each handler. Replace that magic number with a shared, named close-event constant, so the meaning is clear and panels cannot drift out of step with the listener.

In this panel, both OnClickBtnCloseHandler and OnClickStopInterHandler dispatch new UIEvent(99001, null). The same literal appears in many other close, mask and stop handlers across the UI namespace. Some of them carry comments explaining that 99001 means "close". The number only works because the listener on the other side expects that exact value. A typo, or a later change to the id, would break closing without any compile error.

I'll point every call site at a single named constant, DispatchEventDefine.UIEVENT_CLOSE, instead of giving each panel its own constant. That fits the existing DispatchEvent flow. The constant needs to keep the value 99001 so the receiving side behaves the same, and any listener that compares against 99001 probably deserves a look too. Both constructor forms should stay as they are, with and without the null argument. A test should confirm that clicking close or stop still raises an event whose id equals the old value.